A sequence action set to start "from current" should begin at the target's actual value in the space it animates, then move to its end value over its duration. Today a rotation action on an object under a rotated parent picks up the world angle while it writes the local one, so it jumps before moving. Position and volume actions should be held to the same rule.

RotationAction's CurrentValue always returns targetTransform.rotation.eulerAngles, which is the world rotation. When the action writes localRotation, a target under a parent turned 90° on Y with a local Y of 30 is sampled as roughly 120. The interpolation then starts far from where the object really is. The fix is to read from the same space the action writes: localRotation.eulerAngles when local is set, and world rotation otherwise. I prefer this to converting the world value back into local space, because CurrentValue and ApplyValues then use one source of truth. PositionAction probably needs the same check. I still need to look at whether its CurrentValue already honours local.

The test should build a parent at x=10 with a 90° yaw and a child target at local (1,0,0) with a local yaw of 30. It should then drive three one-second actions: a fromCurrent position to x=3, a fromCurrent rotation to a yaw of 50, and a volume fade to 1. The test does not set local, so it relies on these actions writing local space by default. I need to confirm that default. After two 0.25-second frames, halfway through, the local x should be 2 and the local yaw 40. The volume should be 0.5, which probably means the fade starts from its own "from" value rather than the source's current volume. The rotated parent is what makes a world read visibly wrong, and checking the midpoint, not just the end, shows the values actually move over the duration.